The in-game shop does not hold together. Buying a weapon unlocks and equips it but never takes its price from the player's credits. A weapon the player takes is forgotten on the next launch. After gold is given or taken, the credits shown can stay stale until something else refreshes them.

Buying should charge the listed cost, and the credit label should update at once. The chosen weapon should survive a restart and decide how a new stage's shots are split into clips. The shop, extras, options and leaderboards need tests covering this behaviour, so players are charged correctly and keep what they paid for.

Today the weapon shop's buy branch in gamelogic sets the weapon's bit in d.weaponInventory, saves that, and calls TakeWeapon(weaponPaginator). Nothing in that path touches the player's gold, so the weapon is free. TakeWeapon assigns d.weapon = weaponTake when GOdata is not null, but it never saves it. The inventory bit persists, while the selected weapon falls back to whatever was saved before. data.GiveGold only calls StoreInventory.GiveItem("gold", amount), and its comment says soomlaGolds keeps the old value until SoomlaUpdate runs. So a label built from soomlaGolds right after a change shows the old number.

The fix for the charge is to call d.GiveGold(weaponCost[weaponPaginator] * -1) in the buy branch, right after the inventory is saved and before TakeWeapon. For the stale value, I could have each caller run SoomlaUpdate after GiveGold, which is what the current comment invites. But every caller would have to remember it, and the credit-pack path and the extras screen would each need the same care. Calling SoomlaUpdate inside GiveGold keeps soomlaGolds correct for every caller. I'll rewrite the comment to say a negative amount takes and the value refreshes at once. I still need to check that StoreInventory.GiveItem really accepts a negative amount and doesn't clamp or throw. If it doesn't, TakeItem would be the route.

For persistence, TakeWeapon should call d.Save("weapon", d.weapon) inside the same GOdata check where it assigns the weapon. Then both buying and taking from the shop remember the choice. Stage setup probably already reads d.weapon to split the shot count into a clip and loaded rounds. The test should confirm that a relaunch sees the saved weapon, not just the in-memory one.

Edge cases: the buy branch only runs when the weapon's bit is clear, so a repeat purchase can't double-charge. A weapon the player can't afford should show its BUY button dimmed. Whatever already guards affordability is left as is; I'll just assert the dimmed state. Taking an owned weapon must not charge anything.

The tests should pin these numbers down. With 1000 credits from the test market, buying the next weapon (weapon1, cost 100c, clip 8) leaves 900 and marks it SELECTED. Paging back shows TAKE for the owned one and a dimmed BUY beyond it. A stage's 10 shots become Clip: 1 with 2 loaded, both when continuing and after a relaunch. A relaunch also still shows 900 and SELECTED.

Alongside that, I want broader coverage. Credit packs should report unpaid while the market fake refuses, and add 5000 once it agrees. Extras should cost 100 plus 10 per step for the starting stage, and 200 for the first life and 300 for the next, dimming whichever is unaffordable, and the purchases should survive relaunch. Options should keep mute across launches, toggle sign-in, and open the three addresses. Leaderboards should get scores only while signed in. ZAssets packs should be found by product id and name a real currency. In the existing save test I'll also check that the second leaderboard gets its score and that credits survive a relaunch.